The add and edit server forms handle switched-off options badly. A one time backup date left in the past is rejected even when the one time backup is turned off. A remote FTP folder must be entered even when FTP backup is disabled, although the folder fields are only required when folder backup is on. Values sitting in the hidden rows of schedules that are turned off are still saved, so a schedule the user disabled can end up stored with values. Switched-off options should neither block saving nor leave values behind.

Right now the add controller checks RunDateTime on its own. Any non-null value earlier than DateTime.UtcNow adds the "badRunTime" error, whatever EnableRunDateTime says. The form keeps the hidden row's value, so a stale date blocks saving even with the one time backup off. FTPFolder carries a plain Required attribute. FTPServer next to it uses SelectionRequiredIf on FTPEnabled, and the folder fields use RequiredIf on FolderEnabled, so the remote folder is the odd one out. GetData copies the model with ObjectSupport.CopyData and keeps everything, including Interval, the four DailyTimeOfDay values and RunDateTime from disabled schedules.

For the date check, I gate it on EnableRunDateTime as well, and I keep the UtcNow comparison and the message as they are. For FTPFolder, I switch to RequiredIf(nameof(FTPEnabled), true) to match its neighbours. Whether FTPFolderValidation still complains about a badly formed folder while FTP is off needs a separate look. For saving, I could rely on the enable flags when the stored entry is read back. But as I understand it, a stored value is probably what turns a schedule on. So the safer fix is to null the values of each disabled schedule in GetData, right after CopyData. Clearing them there means every saved entry is consistent, whatever the browser posts. WeeklyDay and MonthlyDay have no separate enable flag, since a null day already means off, so I leave them alone.

The edit controller has the same validation, the same Required on FTPFolder and the same CopyData in GetData(ServerEntry data). It needs the identical three changes, or add and edit would behave differently. Its existing comments describe the old behaviour and have to be updated too, as do the comments in this file.

Tests should pin down three things. First, a past RunDateTime with EnableRunDateTime on is still rejected with "The date/time for the one time backup is in the past". Second, in the add test, an Interval posted while Enable Backup Frequency is off is saved as null. Third, in the edit test, with Interval, DailyTimeOfDay1 and RunDateTime posted as hidden values while only the weekly schedule is active, the saved entry keeps Monday 03:30 and stores null for Interval, DailyTimeOfDay1 and RunDateTime. The past RunDateTime posted there also shows the date check no longer fires when the one time backup is off.